When charts are written to and read from xlsx, two things go wrong. Sheet names in series formulas are left unquoted whenever they contain only letters, digits and underscores, so names such as "2024" or "A1" can give references Excel misreads. And a chart with no main title takes the text of an axis title as its heading. Sheet names should be quoted exactly as in cell formulas, and only the chart's own title should count.

Today `Bladnamn` in DiagramXlsx leaves a name bare if every character passes `char.IsLetterOrDigit` or is an underscore, and otherwise wraps it in single quotes and doubles any quote inside. That test is too loose. A name that starts with a digit, or that looks like a cell address such as "A1", can still need quoting, so the chart reference may not parse the way it should. The formula engine probably already has this logic in `Motor.Formler.Bladnamn.Citera`. Copying those rules here would let the two drift apart, so I make `Bladnamn` a one-line call to `Citera` and keep the method so its callers stay unchanged. I still need to confirm that `Citera` returns the whole quoted form, and not just a yes-or-no answer.

The title bug has a similar cause. `xml.Descendants(c + "title").FirstOrDefault()` takes the first `c:title` anywhere in the chart part, and axes have `c:title` elements too. So a chart without a main title picks up an axis label. Reading `Root → c:chart → c:title` reaches only the chart's own title, and a missing title still gives an empty string. Tests should cover a sheet named "A1" or "2024" coming out quoted, a plain name like "Blad1" left bare, and a chart that has an axis title but no main title reading back with an empty `Rubrik`.